The method that sends a hierarchic object's children to the delegate in batches is hard to read because of its local names. The list being filled is called `obj` and the delegate is called `dol`, so a reader has to work out what each one holds. The same loop in the hierarchic definition class has the same problem. I'd like clearer, descriptive names in both places so the batching logic is easier to review and maintain. The behaviour must not change: same batches, same operation types, same identifiers passed, same return value.

The method builds a `dotHierarchicObject_t` from the instance and sets up a `dotHierarchicList_t` whose `ModelFatherObject` is the parent's model object. When `Objects` is not empty, it loops in batches of 255. For each batch it makes a new list and sets `OperationType` from `Action` (create or delete, with other actions leaving it unset). It allocates `aObjects` with `MAX_HIERARCHIC_LIST_OBJECTS` entries, sets `nObjects` to at most 255, copies the identifiers for that slice, and calls `ExportHierarchicObjectChildrenOperation`. The code works. The only issue is the names. `obj` tells the reader nothing about what the list carries, and `dol` is unclear. Both get in the way when someone checks the batch arithmetic.

I'll rename the list to `childList`, because it holds the children sent under a father object. I'll rename the delegate to `cDelegate`, matching its `ICDelegate` type. I considered restructuring the code while I'm here, for example dropping the list that is allocated before the loop and then replaced on the first pass, or pulling the shared loop into a helper for both classes. I'll keep this a pure rename so the review only has to confirm that nothing moved. Any structural cleanup can be a separate, deliberate change.

The hierarchic definition class has the identical loop built on `dotHierarchicDefinition_t`, and it needs the same renames so the two stay recognisably parallel. The `RebarStrandParametersCheck` method in another class also gets a small readability rename: `str1` becomes `missing`, the string that collects the names of missing fields. Every use of each name has to change, including inside the `switch` cases and the `ref` argument, or the code will not compile.

Tests should pin down the existing behaviour so the rename is verifiably neutral. With 300 objects there should be two delegate calls: the first with `nObjects` of 255 and identifiers starting at index 0, the second with 45 identifiers starting at index 255. `OperationType` should follow `Action` for both create and delete. Exactly 255 objects should give a single call.